The ruler preview in the configuration dialog's demo section reads its fonts and colours under a set of font and colour keys that no longer match how the application organises its ladder-view appearance settings. The keys are legacy control-style names, some with awkward status choices. When a user edits the ruler's colours or font, the preview can show the wrong entries or nothing, so it does not reflect what the real ladder ruler will look like. The ruler demo should read the same usage and status entries that the ladder view's ruler uses, so the preview stays trustworthy.

Today the ruler demo has two places that read config. The first is a static update that fills the shared brushes on DemoLadRuler. It takes foregrounds from Enum_FontUsage.Control_Ruler_DefaultState under the Release, MouseOver and MouseDown statuses. It takes background and border brushes from Control_Ruler_Expand_Background and Control_Ruler_Background under statuses such as Release, Focus, MouseDown and Control_Ruler_Expand_Line. It then builds a three-colour gradient from Unavailable, MouseSelected and Code. The second place is an instance update that copies font properties from the same Control_Ruler_DefaultState/Release font. Some of these pairings are odd. The expand background's mouse-over brush comes from a Focus status, and two brushes use a status whose name looks like a usage, Control_Ruler_Expand_Line.

The need comes from the colour and font keys being reorganised around views. Judging by the neighbouring demos, the grid, SFC and FBD previews are moving at the same time to keys such as ElementTable_Ruler, SfcView, LadView_Title and LadView_MultiSelected. They also move to statuses such as MouseOver, Selected, Border, Background and Foreground. The ruler demo has to follow, or it will read keys that the config editor probably no longer writes. I map the font to Enum_FontUsage.LadRuler, with Normal replacing Release. The ruler body maps to Enum_ColorUsage.LadView_Ruler and the expand strip to LadView_Ruler_Expand. Focus becomes MouseOver, Control_Ruler_Expand_Line becomes Border, and Unavailable, MouseSelected and Code become Disable, Selected and Used.

I could keep the old names as aliases, or add a translation layer inside the demo. I prefer to reference the new keys directly. The demos exist to show what the real views draw, and an alias would hide any drift between the preview and the ladder ruler. I also keep each brush's role exactly as it is. StructBrush_Default still comes from the expand usage and BorderBrush_Default from the ruler usage; only the key names change. That keeps this a renaming, not a change in what the ruler preview paints.

The null handling has to stay as it is. Every lookup is null-conditional, so a missing entry still writes null into the static field and replaces the constructor default. That matters more now, because a config that only has the old keys will produce nulls everywhere. The gradient keeps its guard. It is rebuilt only when all three colours are present and are SolidColorBrush instances; otherwise the previous Background_Default stays. The instance update still changes font properties only when the font lookup returns non-null.

Other code has to agree with these names. The enum definitions for usages and statuses, the default config data, and the editor that lets users pick ruler colours all need to use LadRuler, LadView_Ruler and LadView_Ruler_Expand with the statuses I am using here. That still needs a look, along with any saved settings that may carry the old keys. The real ladder ruler control should probably read the same pairs, or the preview will only match by coincidence.

A test should build a config with distinct brushes under each new usage and status pair and run the static update. It should check that each DemoLadRuler field gets the expected brush, in particular MouseOver for the expand background and Border for StructBrush_Default and BorderBrush_Default. It should also pin that the gradient uses Disable, Selected and Used in that order. A second case should leave one of those three out, or give a non-solid brush, and check that Background_Default is unchanged. A third should check that a missing LadRuler/Normal font leaves the demo's font size as it was.